The ItemNbt test helper builds malformed NBT. The list-of-compounds entry carries one extra end byte, so the root compound closes early and the following tags, including the display Name, become trailing data. Fixtures should be well-formed so converter tests check real parsing.

ItemNbt assembles a root compound from a hex string that covers one tag of each type, then a display compound holding the item Name. The list tag "L" is declared as type 0a with a count of one, and its single compound holds a string tag x="y". After the value "79" the fixture has two 00 bytes. The first ends the list element's compound. The second is read as an end tag for the root compound itself. That means the int array "n" and the display compound come after the root has already closed. A strict reader probably rejects or ignores them, and the name lookup the tests depend on then fails or passes only by luck.

The fix is to drop the one surplus 00 so the compound inside the list ends exactly once. The closing two zero bytes appended after the name stay as they are: they end display and then the root. I am keeping the hand-written hex and not building the bytes with an NBT writer, so the fixture stays independent of the code under test. A useful check is that parsing ItemNbt(name) consumes every byte and exposes display.Name equal to name.